The Pelsario protocol helper, and the BTEsu one alongside it, does not support the full set of operations that the director now expects from every protocol helper. It cannot create a fresh protocol manager, it does not answer monitoring, print-to-file or control-data requests, and it cannot toggle logging. The Pelsario helper should take part in the common protocol workflow. Operations the device does not support should fail with a clear localized "not implemented for this protocol" error rather than being missing. Logging should follow the application's log level.

Right now the Pelsario helper's constructor only stores `TimeZone` and `DeviceAttributes`. The class has `Dispose`, `CreateMultiDeviceInfo` and `DownloadConfiguration`, which takes a `ProtocolManager` as a parameter. It does not have the other members that the common protocol-helper contract probably requires now: recreating the protocol instance, start/stop monitoring, `GetDataForControl`, `PrintToFile`, `CloseSession` and `ActivateLogging`. The import of `CalraVia.GUIDirector.Utilities.GenericUtilities` is also a plain namespace `using`. `GenericUtilities` appears to be a class, so its static members need `using static` to be reached unqualified. The sibling helper has the same fix.

For Pelsario I will keep a real `_protocolManager` field. `RecreateProtocolInstance` will assign a new `CalraVia.Protocol.ProtocolManager.ProtocolManager`, and the constructor will call it so the helper never starts without an instance. The field declaration itself still needs a check.

The BTEsu helper runs its operations through ProtocolHelperMultiConfigurator's manager, so its recreate method stays a no-op. Monitoring and print-to-file throw `BTException` with the localized "err.NotImplementedOperationForProtocol" message, passing the operation name and the protocol name. I prefer that over silently doing nothing, because a UI path that reaches these should see the limitation. `GetDataForControl` returns null, since nothing is read from the device while the project is being edited. `CloseSession` is empty, because no session stays open between operations. `ActivateLogging` sets `GlobalProperties.BtESUlog` to `LogManager.GetLogLevel()` when active and to 0 otherwise.

A test should check four things:
- A freshly constructed helper holds a protocol manager, and a recreate call replaces it.
- The three unsupported calls throw `BTException` naming "Pelsario".
- `GetDataForControl` returns null.
- Logging toggles between the log level and 0.